Tidy up the column-building and property-discovery helpers in the WPF grid code. Both use throwaway local variables that are assigned once and then immediately returned or stored. Removing them makes the code shorter and easier to read. The behaviour, formatting and columns produced must not change.

In the column setup, each branch creates a Binding into a local named b and then assigns it to col.Binding. The currency branch sets StringFormat "{0:C}" and ConverterCulture, and the other branch sets only ConverterCulture. In the property helper, the filtered list of PropertyInfo is stored in l and returned on the next line. The filter keeps properties that carry an attribute whose type name is "DataMemberAttribute". None of these locals is used again, so they add nothing. I will assign the object initializer straight to col.Binding and return the LINQ result directly.

This is a refactor only. The same Binding path, format string and culture are used, and the same filter is applied, including the case where a type has no such attributes and yields no columns. I am leaving the Where(...).Count() > 0 form as it is, even though Any() would be neater, to keep the change minimal. Existing tests that check the currency formatting and the column selection should still pass without edits.